The accessibility code casts to BindableObject wherever it attaches or detaches the label/image PropertyChanged handler and where it sets the accessible-tree flag on a child. These casts appear to be unnecessary. I want them gone so the code reads cleanly and relies on static typing, with no change in behaviour.

Today the code casts visualElement to BindableObject before subscribing LabelOrImage_PropertyChanged, and again before unsubscribing it. It also casts child to BindableObject when calling AutomationProperties.SetIsInAccessibleTree inside the isViewInTapArea branch. I don't see the exact declarations in these spots, but the variables are probably typed as view or element types that already derive from BindableObject. If so, the casts add nothing: PropertyChanged and the SetIsInAccessibleTree parameter already accept them. Removing the casts changes nothing at runtime: an upcast to BindableObject is already checked by the compiler and could never throw.

I am removing the casts rather than changing the variable types. Neighbouring code depends on the current declarations, for example the pattern matching on Layout and Grid. The subscribe and unsubscribe sites must stay symmetrical so the handler is actually detached. Before this compiles, I still need to confirm the declared types of visualElement and child. Nothing new needs a test, but existing accessibility tests should keep passing unchanged.